When the part visualizer is opened, the embedded 3D view stays empty. It never picks up the control points of the tube that is already loaded, and it never stops when the visualizer closes. Opening and closing the visualizer should activate and deactivate the 3D view too.

Today PartVisualizerVm's OnActivatedAsync and OnDeactivatedAsync only call the base implementations. The PartGlVm it receives at construction is held in a property and never told about lifecycle changes. The 3D view model probably fills its ControlPoints from the tube controller when it activates and detaches when it deactivates, so nothing loads when it is embedded here. The doc comment on PartGlVm also claims only base activation happens, which is the gap itself. The simplest fix is to forward both calls to PartGlVm. Making the view itself drive PartGlVm's activation would split lifecycle ownership between the view and the view model.

Ordering matters. On activation I run base first and then the child. On deactivation I reverse it, child first, so teardown mirrors setup. A test should build a PartVisualizerVm around a PartGlVm and load a tube with control points through the tube controller. After activating the visualizer, it should assert that PartGlVm.ControlPoints is the same collection as the tube's.